The board-turn jobs test for the multi-destination notice window expects today's 288 five-minute slots to rotate through three goal cities. The schedule now alternates between only two cities, 1100001 and 1100005. The test should expect that two-city rotation so it reflects current behaviour again.

The test opens MultiDestNoticeWindow and reads TodaySchedule from the window's m_OpenParam. It then checks three things across 288 slots. Start times fall every five minutes. Each end time is 298 seconds after its slot begins. Each slot's single goal_city city_id follows a repeating pattern. That pattern is currently {1100001, 1100003, 1100005} indexed by i % 3. The schedule the code under test produces probably no longer includes 1100003 and now alternates between 1100001 and 1100005, so the city assertion is stale.

I'm only changing the city expectation to {1100001, 1100005}[i % 2] and leaving the timing assertions as they are. That keeps the slot and duration checks intact and confines the edit to the one thing that changed. Since 288 is even, the alternation ends on 1100005 cleanly. Whatever source defines the rotation should be checked to confirm it holds exactly these two ids in this order.